Opening the gacha with zero tickets of the chosen type still draws a monster and drives the ticket count below zero, so free draws are possible. With no ticket, nothing should be drawn or spent, and touching the screen should show an error instead.

Right now, once the gacha type is chosen in SceneGachaCtrl, each case decrements Now_GachaTicketNomal or Now_GachaTicketPlatinum and calls GachaNomal or GachaRarity unconditionally. Nothing checks the count first, so an empty wallet still yields a draw and a negative ticket count. I'll guard each case with a check for a count of zero or less. In that case I set isGachaSucessFlg to false and break before spending or drawing. That flag is probably what the screen-touch handler already reads to choose between the result popup and an error, which saves adding a separate error path. I still need to confirm that the touch really shows an error when the flag is false.

The test should go through the menu's per-ticket buttons rather than setting GachaSelectFlg directly. Pressing the platinum button with no ticket should return an empty character name. The label should stay "0", the dialog title should be "エラー", and SceneCharaDialog should not load. After a platinum ticket arrives as a gift, the same button should spend it, bring the label back to "0", and claim the drawn monster. That needs a button for each ticket type on the menu, and the gift helpers must be reachable from the gacha tests.